The delegations' report by company has no end-to-end test. Nothing checks that the area's report controller, called with a set of authorization ids, actually produces a PDF. Nothing checks that the PDF is rendered by the report class from AccAuthorization.Reporting.Crystal, or that it shows the account and its owning company. I want a test in the web test suite that proves the whole path works: request in, PDF out, with the right template and the right data. Without it, a regression in report wiring or data mapping would only be found by users.

The web test class already has tests that build data through the IoC container inside a scope, with functional right checks temporarily disabled. One of them asserts on a report row's LimitMax of 1000. What is missing is coverage of the report controller's ShowReportByCompany action. That action takes a SingleDateReportsFilterModel carrying authorization ids and should return a file result. Without a test, the area's controller could silently stop resolving the AccAuthorization.Reporting.Crystal report class, or stop mapping company data.

I plan to follow the existing pattern rather than mock the reporting layer. A mock would only prove the controller calls something. Running the real Crystal path is what catches wiring mistakes. I open a scope, disable rights, and clear the current user. Then I create or reuse the EUR currency, a bank and branch, a company, an account owned by that company, and a submitted AccAuth on an Account2Auth wrapping the account. Every code gets a tag derived from the current ticks, so repeated runs against a shared database do not collide on unique codes. The template also has to exist in the store. I register AccAuthReportByCompany.rpt through CrystalReportManager.ReportStore with the AccAuthBsdReport type and its file store, the way the module's initializer probably does. I still need to confirm that the initializer really stores it under that code and main entity, AccAuthRptModelMaster. The controller comes from the container and needs a ControllerContext. I build one with the TestHttpContext helper on a localhost URL for the action, plus empty RouteData.

For assertions, I cast the result to FileStreamResult and read its stream as ISO-8859-1, so the PDF bytes map one-to-one onto characters and text fragments can be searched. The test should pin three things. The output starts with "%PDF-1.4". It contains the report code in the form the Crystal report class writes, "(AccAuthReportByCompany) '". It contains the account code and description next to the company code and description, separated by four spaces, in the layout the template produces. That last assertion depends on the exporter writing the text uncompressed, so I should check it against a real export before relying on the exact spacing.

No production code needs to change for this. If the cast to FileStreamResult fails, that tells me the action returns some other result type, and the test would need adjusting rather than the controller.